Group rides with several riders save wrong or broken results. Every rider's distance comes out as one running total shared by all cards instead of their own. Each card's sample file is written to the same path, so riders' data overwrite each other. If any step of the end-of-ride save throws, nothing tells the user, and the card data is never cleared. Closing the view during the 5-4-3-2-1 countdown still lets the ride start behind it. Saving the chart image also leaves image objects undisposed. Each rider's results should be correct and kept apart, and failures should be reported.

On each one-second tick the loop over `vm.CardList` builds a sample per card. It parses the speed text such as "36kph" and adds `Math.Round(speed / 3600, 4)` to the view's single `Distance` field. It then stores that field in `data.Distance`. With more than one card, each card's increment goes into the same total, so the second card's distance includes the first card's. The fix is to derive each card's distance from its own history: the last record's `Distance` in `c.PlanWorkoutRecordList`, plus this tick's increment. `LastOrDefault` on an empty list gives zero, so a card's first sample starts from nothing. The rounding of each increment stays as it is, and 36 kph still adds 0.01 per tick. The shared `Distance` field is still assigned, but it now ends up holding whichever card was processed last. Anything else that reads it probably needs a look.

`SaveFileData` builds `id + ".txt"` inside the per-card loop, so every card with samples writes to one path. `OpenWrite` does not truncate, so a shorter later write can even leave a tail of the earlier one. I am giving each card its own file by appending the card's index in `vm.CardList` to the id. Whatever reads these record files back, and the upload that uses `FileData`, probably assumed the single name and still needs checking. On the reading side, the record view's `BindData` no longer divides by zero or calls `Max` on an empty set. A file with no samples just shows zeros.

`SaveAndUpdateAsync` is started without awaiting it when the ride ends, and `ShowRank` runs right after. If `CalcAfterRide`, the chart export, a file write or `SaveDataAsync` throws, the exception sits in an unobserved task. `ReFreshData` never runs, so the card data is never cleared. I am wrapping those four steps in a try/catch that shows "保存数据失败:" with the exception message through `MsgBox`. `ReFreshData` stays after the block so it runs either way, and the comment at the call site notes that the view still leaves after a failure. `CalcAfterRide` still runs synchronously before the first real await, so the card values are in place before `ShowRank`. A failure there now shows the message instead of being lost. I prefer one catch around the whole sequence to per-step handling. A partial save is still a failed save, and the user needs one clear message, not several.

`SaveChart` creates an `Image` from the decoded base64 data and a `Bitmap` copied from it, and disposes neither. Both hold GDI resources, and they accumulate over repeated rides. I am putting both in using blocks. The unused `MemoryStream` is harmless and can stay. In the same spirit, the `Graphics` used for the DPI rate in a view model gets disposed too.

The countdown storyboard's `Completed` handler hides `t54321` and then starts the ride. If the user leaves during the countdown, the handler still fires. I am returning early when `IsLoaded` is false, so a view that has already closed never starts recording.

Tests should pin down the following. Two cards at different speeds each accumulate only their own distance, and 36 kph adds 0.01 per tick. A two-card session writes two separate files with the index suffixes. A forced exception in the save shows the message and still clears the card data. Closing the view mid-countdown starts nothing.